MNFace.GetTriangles and MNFace.RemoveNullEdges fail when given an ITab<int>. The cast to the generic Tab<int> does not match the wrapper class that actually backs integer tabs, so callers hit a cast exception instead of reaching the native call. These methods should accept the same integer tab wrappers that the cluster classes already hand out and take in.

Right now each of these methods casts the ITab<int> argument's Implementation to Tab<int> and passes its unmanaged() pointer to the native routine: bgxb for GetTriangles, and bgww for RemoveNullEdges, which takes both nullEdges and excisedVertices. MNEdgeClusters and MNFaceClusters are moving to the concrete class hf for integer tabs. Their Clust getters build an hf, and their setters and Tab<int> parameters cast to hf. The name hf is unclear, but it is the wrapper those classes use. An integer tab taken from those classes would therefore fail the Tab<int> cast here.

I'll cast to hf so MNFace matches the cluster classes and all integer tabs share one backing type. I could instead keep a generic path and convert between the two types, but that splits the wrapper model for no gain. The mesh null check in RemoveNullEdges stays as it is. A null tab argument would still throw when the method reads Implementation. Other Tab<int> and Tab<Point3> casts across the project probably need the same treatment and still need a look. A test should pass a cluster Clust into GetTriangles and into RemoveNullEdges and check that no cast exception is thrown.